Many Ebx data classes build their GetHashCode from FNV-style magic numbers that are pasted in by hand and written inconsistently. Some use -2128831035, some an unchecked cast of 2166136261, each next to 16777619. Every class should use one shared seed and prime, so the hashing reads the same everywhere and produces the same values as today.

This GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 reinterpreted as a signed int. It then multiplies by 16777619 and XORs in MetalType, Weight and Nodes, in that order. Other Ebx classes do the same thing but spell the seed in different ways: as the negative literal, as unchecked((int)2166136261), or as a cast of a uint. Some have comments that explain the trick. The duplication makes it easy to mistype one constant. I will point every site at the shared FNV1Hash.Init and FNV1Hash.Prime constants. That is better than tidying each literal in place, and better than switching to HashCode.Combine, which would change the hash values.

Init has to equal the signed value -2128831035 exactly, and Prime has to equal 16777619. Both should probably be int constants, so the arithmetic stays in int and overflow still wraps. A few sites write unchecked(Init * Prime), and as a constant expression that fold needs unchecked. The mixing order must not change. A test should check that hashes for fixed field values are unchanged.